Several drawing and handler routines in the launcher's form code use terse local names like newpw, dname, face2 and gw. They say little about what the value holds, and face2 in particular reads as a second copy of the face rectangle when it is really a brush. Anyone reading or reviewing the security form, Discord card, gold button or pilot stat grid has to work out each name from context. The request is to give these locals descriptive names so the code reads clearly, with no change in behaviour, validation order, layout or rendering.

The form code here has four locals that name nothing. In the password-change handler the new password is held in newpw. It is checked for emptiness along with the current field, checked for an exact match with _secRepeat.Text, checked against a minimum of 8 characters, and then passed to _account.ChangePasswordAsync. In the Discord card, dname holds either the live _discord.Name or, failing that, _profile?.Discord, and it is drawn after "Linked with ". In the gold button routine a LinearGradientBrush is called face2 while the rectangle it fills is called face. In the pilot page a const gw sets the 318-pixel width of the four stat cards.

The problem is readability only. face2 is the worst of them because it suggests a second rectangle when it is a brush, which muddles the code right next to face. gw needs the nearby comment before it makes sense, and newpw and dname are abbreviations a reader has to decode. The same kind of cleanup is happening in the sibling partial files at the same time: card2, ink2, p2, out_ and lk are all getting meaningful names. This file should match that convention.

I plan plain, local renames: newPassword, discordName, gradient and statWidth. Each name says what the value is in its own scope and sits next to existing names like current, face and the _sec fields. I don't want to restructure anything. For example, I could pull the stat-card rectangles into a helper or move the validation into its own method, but that would change the shape of the code and widen the review for no gain. The goal is that the compiled behaviour stays identical.

The edge cases are about scope and collisions. Inside the using block the brush's new name, gradient, has to stay clear of other locals in that method; the surrounding code has glow, b, face, label and center, so gradient is free. statWidth must not shadow a member, and I should check the partial class for a field or property with that name; the neighbouring Place helper shows that parameter-versus-member name clashes already exist in this code. newPassword must not clash with the _secNew field or anything else in the handler. discordName is used only within the Discord card drawing.

Nothing else needs to change. All of these are method locals or a method-local const, so no other file refers to them. Every use inside each method has to move together, though. That means all four StatCard calls, including the RightX + statWidth + 12 offsets. It means all three validation branches plus the ChangePasswordAsync argument. It means the gradient declaration and the Fill call. The comments stay correct as they are: the 318-width note and the check-order note describe behaviour, not names.

For tests, the important thing is that behaviour holds. The password validation should still produce the same three messages under the same conditions: either field empty, a repeat that does not match exactly, and a new password shorter than 8 characters. Valid input should still reach ChangePasswordAsync with the new password text unchanged. For the drawing routines a snapshot or visual check is enough. The stat cards should sit at the same x positions with a 12-pixel gap, the Discord line should show the same name preference, and the gold button gradient should be unchanged. A clean build with no new warnings confirms no reference was missed.